The Step Functions S3 reader can be built with only a BucketNamePath, since its props allow that. Its `Bucket` property is still declared as never null, so callers get a null that the type says cannot happen. The property should be optional and typed to say so.

Today `Bucket` is marked as required in its `JsiiProperty` and typed as a non-nullable `IBucket`. It reads through `GetInstanceProperty<IBucket>()` and uses the null-forgiving operator, and the comment admits the runtime has to supply a value. But the props permit leaving the bucket out when a BucketNamePath is given. In that case the getter hands back null under a non-nullable type. Consumers get no warning from the compiler, and the jsii metadata misdescribes the property.

The fix is to make the declaration tell the truth. I add `JsiiOptional`, set `isOptional: true` on the property attribute, make the type `IBucket?` and drop the `!`. I could instead throw or return a placeholder, but that would fight the props contract. Callers that currently dereference `Bucket` directly probably need null checks, and that still needs a look. A test should build the reader with only a BucketNamePath and assert that `Bucket` is null, then build it with a bucket and assert the same instance comes back.